The editor test that adds two cubes calls the canvas-prepare step and SaveChanges itself before leaving the editor. That hides whether leaving the editor actually saves the design and its steps. The test should rely on LeaveEditor alone, so the real leave-and-save path is what gets exercised.

Right now the test builds two cubes with AddShape, then calls editor.PrepareCanvasToSave, grabs the design with GetDesign, and calls HandleSocialEvents.Instance.SaveChanges directly. Only after that does it call DesignManager.Instance.LeaveEditor and wait for the editor to be disabled and design.isSynced. Because the manual save already happens, the wait on isSynced could pass even if LeaveEditor never saved anything. The test's own comment says leaving the editor saves the design with its steps, so the explicit save is redundant and weakens what the test proves.

I'll drop the PrepareCanvasToSave and SaveChanges calls and keep GetDesign, so the test still holds the design object whose isSynced it watches. I'll also fold the comments so they say the author builds shapes and leaving saves the design along with its steps. The RunUntil assertion then checks what matters: LeaveEditor alone disables the editor and syncs the design. It's worth confirming that GetDesign before leaving returns the same instance that LeaveEditor saves. Otherwise isSynced would never flip.